On modern .NET, the P2P provider's wire text is Shift_JIS, and that encoding is not available unless the code-pages provider is registered. Readers and writers fail, or tests such as the packet-byte checks break. The encoding should simply be available whenever the provider's code runs, with no setup by the host application.

The protocol's text is Shift_JIS, and PeerSessionReader and PeerSessionWriter rely on that encoding. On .NET Core and later, Encoding only offers a few encodings by default. Shift_JIS has to come from CodePagesEncodingProvider, and nothing registers it now. A host could register it in Main, but the xunit tests have no Main of ours, and any other consumer could forget. So the registration belongs inside the assembly, and it must happen before the reader or writer first asks for the encoding.

I'm putting a [ModuleInitializer] method on the Protocol class. It runs once, when the module loads, so it beats any static field initializers that grab the encoding. A static constructor on Protocol would only run when Protocol is touched, and that is too late if the reader's statics run first. Registering twice is harmless anyway. The test for this is that CreatePacketData writes "あ" as the bytes 0x82 0xA0, while the Hangul character that Shift_JIS can't encode comes out as the entity &#54620;. The project probably also needs the System.Text.Encoding.CodePages reference checked.